The supplier box in the booking forms misbehaves. Clearing it for an empty record can still show a supplier, and refreshing the supplier list jumps to the first one. Printing notes can also reuse a report filter left by an earlier report. Each form should show the right supplier, or none, and print the current notes.

When a record has no data, the photographer form clears cboSupplier by blanking Text and setting SelectedIndex to -1 once. On a data-bound combo that was showing another supplier, the first -1 lands on the first item instead of clearing. Setting -1 a second time leaves nothing selected. Rebinding is a separate problem. The routine that refills the supplier list assigns a new DataSource, and that selects the first row, so the supplier that was showing is lost. I save SelectedValue before rebinding and put it back afterwards. If nothing was selected, the saved value is Nothing, so I restore -1 instead, which probably matches no SupID and leaves the box empty. I still need to check what happens when the saved supplier has since been deleted.

The notes print sets only gsReportFile before it opens frmPreview. gsFormula probably still holds a selection formula from an earlier report, so I clear it. The same three fixes go into every form that has this supplier box. Tests should cover moving from a record with a supplier to an empty one, refreshing the list with a supplier selected, and printing notes straight after a filtered report.